Two installer bugs need fixing. When the log folder passed to the bootstrapper contains a space, such as "my logs", the post-configuration tool receives only part of the path. Its log ends up somewhere else, or the run fails. Separately, a UI install that passes CLUSTERGROUP without the cluster flag can still mark the machine as the last cluster node, depending on other arguments like CONFIGURE_LATER. A log path with blanks should reach the tool intact, and the last-node setting should depend only on the cluster flag. Both bugs silently misconfigure real installs.

The argument string for the post-config tool is built with AppendFormat, and it writes /LOGPATH={5} with no quotes around it. The existing comment already admits the weakness: a path with spaces gets split into separate arguments. I'll wrap the value in quotes. Quoting alone creates a new hazard. A path ending in a backslash would produce \" at the end, which the tool's command-line parsing probably reads as an escaped quote. So when LogPath ends with "\\" I'll double that backslash. I won't escape every character, because only the closing quote is at risk. I'll update the comment to describe the new behaviour.

The cluster bug comes from intValue being reused inside ReadUserInputsForUI. In Install mode, IsClusterLastNode is set from intValue == 1 when a group name is given and IsClusterInstallation is false. The current comment says intValue may still hold "whatever the ConfigureLater parse left in it". With CONFIGURE_LATER=1 and no IsCluster argument, TryParse never runs, and the leftover 1 marks the last node. Resetting intValue to 0 at the start of the Install branch fixes this with the least disturbance. A separate variable would also work, but the reset keeps the existing flow and comment structure. The comment then loses its ConfigureLater caveat.

For tests, I want an end-to-end install with LOGPATH pointing at a folder named "my logs". It should assert that a LicenseServerConfiguration_*.log file lands in that exact folder. I'll also add a unit test that calls the private ReadUserInputsForUI by reflection on an uninitialized LicenseServerInstallerApplication. It needs a fresh container holding UserPreferences and LaunchMode set to Install. It passes CLUSTERGROUP=Licensing and CONFIGURE_LATER=1, then checks that IsClusterLastNode stays false.